The two tests that rewrite the card set it up in different ways. The completion test that replaces the card image, or keeps the old one, puts ZMapInfo3.dat at an absolute path directly in the test folder. The first three characters of that path are then the machine's own root rather than a drive folder inside the test directory, so this test does not model the card as Home (S200) finds it. Both tests should prepare the card the same way, with the card's drive inside the test directory, so that what they check reflects a real card.

SelectionThenCompletionNoticeRewritesTheCard builds its card carefully. It switches Environment.CurrentDirectory to dir and creates the folder ab. It sets ZMapInfoPath to the relative "ab/ZMapInfo3.dat", so the first three characters of the path (the card's drive, which S500 puts before each file) name the folder ab. It writes the image from Card(0x03000000, "MU-TEST-0001"), then writes SDMedia.xml beside it with CheckSD.CreateXml. CompletionReplacesTheCardImageOrKeepsTheOldOne writes the same image and XML, but with ZMapInfoPath set to Path.Combine(dir, "ZMapInfo3.dat"). The first three characters of that absolute path belong to the real file system, not to a folder the test owns. So the second test runs against a card layout that Home would never hand over.

Fixing only the second test's path would leave two copies of the same six lines, and they could drift apart again. I will move the setup into one private helper in the test class, placed near the other helpers such as Md5. It returns the image bytes, because both tests need the old image. The completion test compares against it, and the selection test sends it in base64 to Login. The selection test now reads the file back for that. Passing the bytes it just wrote gives the same content without a second read. The explanatory comment about S200 and the drive folder moves with the setup, so it documents both callers.

Some edge cases need care. Directory.CreateDirectory does nothing when ab already exists, so a theory that runs several times in the same dir is fine. Changing Environment.CurrentDirectory matters more now that the theory also changes it. I still need to check that the test class restores it, or that every test sets it before using relative paths. Otherwise a later test could resolve "ab/..." against the wrong folder. SDMediaPath stays absolute under dir in both tests. No production code needs to change, and no other file does.

The assertions in both tests stay as they are. The selection test should still reach S400 and then rewrite the card. Each row of the completion theory should still reach its own screen: a new image when the returned data decodes, and the old image kept, ending on S604, when it cannot be decoded. After the change, those checks run against the file under ab, so they confirm behaviour on a card laid out the way S500 expects.